The flash menu code is cluttered with casts that serve no purpose. Values are cast to types they probably already have: the instantiated screen, the movie returned by the generic movie factory, and the string read back during deserialization in the IP list and last-connection-failed menus. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether a real conversion is happening. I want these spots to read cleanly with no change in behaviour.

When `FlashMenuManager` loads a movie, it assigns `data.Screen` with an explicit `(ScaleformRenderTextureSetup)` cast on the result of `Instantiate`, and it assigns `data.Movie` with a `(MenuMovie)` cast on `CreateMovie<T>`. That second cast appears twice, once for a fresh load and once when an existing entry has a null movie. In `IPListMenu` and `LastConnectionFailedMenu`, `Unity_Deserialize` writes `ReadString() as string`. Each of these probably does nothing. `ReadString` should already return a string. `CreateMovie<T>` probably returns `T` constrained to `MenuMovie`. The prefab fields are probably typed as `ScaleformRenderTextureSetup`, so the generic `Instantiate` overload returns that type directly. Before relying on this I need to confirm those declarations, especially the prefab field types and the constraint on `T`.

The fix is simply to drop the casts and leave the surrounding logic untouched. I could instead cast differently or swap in `as`, but either would keep the same noise. Keeping `as MovieInfo` on `ReadUnityEngineObject()` is correct, because that method returns a general object and really does need narrowing. If one of my type assumptions turns out wrong, the compiler will reject the assignment rather than fail at runtime, so the change either builds or shows me exactly where a conversion is genuinely needed.

If it compiles, behaviour should stay the same. The screen still gets parented, named and given the render texture, and the movie is created the same way in both branches. No tests exist for code this small, so there is nothing new to pin down. A quick check that loading a menu and deserializing these two menus still works is enough.